Several test classes in the database-backed test suite carry their own private copies of the same small helpers: one that turns the "ID" column of a DataTable into an int array, and one that runs a SQL query and returns the first value as an int. The copies have already drifted apart: one ID helper sorts its result and another does not, so the same assertion can mean different things in different files. I want one shared definition of each helper, reachable from every test class in the "Database" collection, with the sorted ID behaviour everywhere.

Right now PermissionTests defines a private static Ids(DataTable) that reads each row's "ID", converts it with Convert.ToInt32 and orders the result ascending. The modular tests define their own Ids, which is identical except that it does not order the result. AfterSaleTests and OrderTests each define a private static Scalar(string) that wraps DbHelper.DbConn.ExecuteScalar in Convert.ToInt32. So there are four private helpers for two ideas, and the two Ids copies already disagree about ordering. Every new test class that needs these will probably copy one of them, and which copy gets picked decides whether Assert.Equal on an array depends on row order.

The natural home is the Database fixture class that the "Database" collection is built on. Every one of these test classes is already marked [Collection("Database")], and the class already owns the server's lifetime. Public static members there can be called as Database.Ids and Database.Scalar with no new type and no change to how the fixture is injected. A base class for the tests is another option, but it would push an inheritance relationship onto every test class just to share two one-liners. A separate static helper class would work too, but it adds a file and a name, when the class tied to this database already exists.

For Ids I keep the ascending OrderBy from the PermissionTests version. Queries like CeErpOrganization.Get(site.ID) and CeErpPermission.GetPermission("0", "801") are compared against arrays such as new[] { site.ID, dept.ID } and new[] { a, b }, which are written in ascending order because the IDs are created in that order. Those checks only stay independent of row order if the helper sorts. The unsorted copy in the modular tests is only used with Assert.Contains, Assert.DoesNotContain, or Assert.Equal on one-element arrays, so switching those calls to the sorted helper cannot change their outcome. Scalar keeps its current behaviour, and I will write its doc comment as "0 for none". Convert.ToInt32 of a null ExecuteScalar result probably gives 0, but a DBNull would not convert, so that is worth keeping in mind for callers that select a possibly-null value.

The fixture file needs System.Data for DataTable, System.Linq for Cast, Select and OrderBy, and SQLData for DbHelper. After that, each test class drops its private helper and calls the shared one. That covers PermissionTests, the modular tests, AfterSaleTests and OrderTests. Other test files may have their own private copies too, so I should search the project for any remaining static Ids or Scalar definitions and replace them the same way. If a file ends up no longer needing System.Data or System.Linq, those usings can go, but leaving them is harmless.

One edge case is a DataTable without an "ID" column. That still throws, as it did before, and that is the right result for a test helper. Queries that alias a column, such as "OrgID as ID", keep working because the helper only looks up the name.

The tests themselves are the check here. There is no new production behaviour to pin down. The existing assertions should pass unchanged, which shows that the shared, sorted Ids and the shared Scalar behave like the copies they replace. In particular, the order-sensitive Equal assertions in PermissionTests and the organization tests depend on the sort still being there.